The copy map's tower and sweep features don't work end to end, and several activity flows have no tests. The single-copy page shows no level cards. The tower page doesn't show the chapter that holds the player's next floor, with that floor's count and name. Sweeping a chapter never reaches the server. Inside a tower floor, the guide panel shows the wrong floor and title. Players need these to climb and sweep the tower. Each flow, along with the item-merge chain, the activity hall, and the festival login gift, should be covered by tests that read what the player sees and what is sent to the server.

Today the copy map's refresh only selects a level and calls RefreshSingleLvlInfo. Nothing draws a card per level, so the single-copy page has no cards to click. The tower guide inside a dungeon gets its data from CopyGuidePanel, which passes `_curClientConf` into `_towerGuide._scriptTowerOpen`. That looks like the current level's client config, not the floor data the guide needs for "第N层" and the floor title. So the guide probably shows the wrong floor, or none. Sweeping has only the old screen for free and buyable counts. There is no message type for sweeping a tower chapter, so nothing can be sent.

In Pad_CopyMap I want a card grid that builds one TemCardCtr per level on demand, each with three star sprites and a click that selects that level. Cards are reused across pages, and extra ones are hidden. A card's state comes from the level config's minimum level and from the remaining daily count: "lock" if the player is under the level, "pass" if no tries are left, otherwise "open". Building the cards in code, rather than requiring a prefab, matches how GUIManager already wires other panels in tests with its helper functions.

The tower page finds the player's current floor from the tower floor list. It then shows only the floors in that floor's chapter, plus a count such as "2/2层". If no current floor can be found, the page returns early and stays empty. The guide needs the same per-floor data, so the copy map should expose a lookup by ltpid. CopyGuidePanel can then call it instead of passing the client config. That keeps one source for floor names, rather than each panel reading config separately.

Sweeping needs a new `e_ply_msg_tp` value for sweeping one chapter; I'll use 45, which sits between add_time and richman. It goes out in a `c2s_ply_msg`, with the chapter as `id`. Each sweep row describes how far it can go, for example "可扫荡到第1层", and its button sends the request. GUIManager also has to give the copy map panel its tower content: nine floors, each with a step, an effect, a model slot and a name label, plus four drop slots. It also needs the sweep list, with a grid, a scroll view and a hidden row template. Without these, a test has nothing to read or click.

The tests should pin down exact behaviour. After a successful `s2c_itm_merge_res` for recipe 301, the merge panel asks for recipe 301 again. In the activity hall, clicking the first cell for the all-day activity shows "江湖泡点" with "00:00-23:59" and an active join button. In the festival panel, a login award with a day that can be fetched shows the "登录有礼" entry with an enabled button, and clicking it sends `c2s_get_ract_awd` with actid 21. On the copy map, once floor 1 has been entered once, there are two cards. The tower page reads "2/2层", and floor slot 1's name reads "九重天·二层". The sweep row then says "可扫荡到第1层", and clicking it sends the tower sweep type with id 1.

Finally, entering ltpid 3 at difficulty 1 should open the tower guide with "第2层" and "九重天·二层". Tests that touch level data should reset GameDataManager before they run, and the guide test also after, so per-level counts don't leak between tests. The expected card count and floor names depend on the test database, so I still need to check those rows line up with these numbers.